The POI list form still has designer default names on three of its controls: the "type" label is label3, the Down button is button4 and the Up button is button3. Their click handlers are button4_Click_1 and button3_Click_1. The photo browsing code calls those handlers directly, so it reads as "call button four" instead of "move down". Every other control on the form uses the ux prefix. Please give these controls and handlers meaningful names that follow that convention, with no change to how the form looks or behaves.

The form declares uxPoiTable, uxType, uxPhoto and uxScrollTimer with descriptive ux-prefixed names. Three controls break that pattern: label3 is the caption "type" next to the combo box, button4 is the hidden "Down" button and button3 is the hidden "Up" button. The two buttons are wired to button4_Click_1 and button3_Click_1. The _1 suffix looks like a leftover from an earlier handler with the same base name, and nothing in the name says what the handler does. Both handlers check whether uxPoiTable is the focused control and move the selection. NextPhotoHandler and PreviousPhotoHandler call them directly and then call FindSelectedGpsInfo to return gpsInfo.Photo. Reading that code, you have to look up which numbered button is which direction.

I'll name the controls after what they show and do: uxTypeLabel, uxDown and uxUp. The handlers become uxDown_Click and uxUp_Click, the usual control_Event form. I'm keeping the buttons as they are: same text, position, size, tab index, colour and Visible = false. One alternative is to pull the move-up and move-down logic into separate methods that both the click handlers and the photo handlers call. That would be cleaner, but it changes structure and goes beyond a rename. For now I'll leave the photo handlers calling the click handlers, just under readable names.

A rename in a designer-managed form has to be consistent in several places. Each control has a field declaration, a new statement in InitializeComponent, the property block with its comment header, the Name string assignment and the Controls.Add call. The Name strings should change to match the fields ("uxTypeLabel", "uxDown", "uxUp") so the designer and any lookup by name stay in step. The Controls.Add order has to stay the same, because it sets z-order. The two EventHandler hookups must point at the new method names, and the two direct calls in the photo handlers must be updated too.

There is one thing to watch. If another file refers to these fields or handlers, the build will fail, because the old names will be gone. Being private, they probably aren't used elsewhere, but I'll search the project for label3, button3, button4 and the old handler names. I'll also check for a resource file keyed by control name. Controls with default names often have no localized entries, but it's worth a look.

The label has no event and no tab index, and it stays at the same location and size with the text "type". The two buttons keep tab indexes 46 and 47, so focus order doesn't change. The handler bodies stay as they are, including the focus check, so behaviour for photo navigation and for the hidden buttons is the same.

Testing is mostly a compile check: the project must build and the form must open in the designer without errors. At runtime, the photo viewer's next and previous actions should still move the table selection down and up and return the matching photo. The type label should still render at its current spot. If there is a UI test that finds controls by Name, it needs the new names.